When an exercise is saved after the percent field of a linked achievement has been cleared, the save fails instead of completing. A cleared percent should keep the achievement linked and store its percent as 0. Teachers should not lose their edits because a field was left blank.

In the edit save path, for each posted achievement row that matches an existing ExercisesToAchievementsGWK link, the code looks the link up by the parsed item ID. It then assigns int.Parse(item.Percent). This happens in two places. If the user clears the percent box, item.Percent is an empty string, int.Parse throws, and the whole edit fails. What I want is for the link to survive with Percent set to 0. Using int.TryParse and assigning the out value does that, because TryParse yields 0 on failure. The same applies to other non-numeric input, which I accept as 0 as well rather than reject. I am not changing the Guid.Parse on item.ID or the FirstOrDefault dereference. Those assume the row already exists, which the surrounding branch probably guarantees.

I will change both spots the same way so they stay consistent. A test should open an existing exercise with a linked achievement and blank that row's percent. It should then post the edit and check that the link is still there with Percent equal to 0.